The weapon icon's grow-in animation in the inventory screen plays faster than intended. It speeds up whenever the mouse moves or keys are pressed. It should run at a steady rate tied to real time, whatever input events arrive, like the other animated menu elements.

Unity calls OnGUI several times per frame: once for Layout, once for Repaint, and again for each input event. GUIInv.wscale[w.id] grows by Time.deltaTime*10 on every one of those calls. As a result, the zoom-in of the weapon image finishes in a fraction of the intended time, and how fast depends on how much input is happening. The fix is to advance the scale only when Event.current.type is EventType.Repaint, which happens once per rendered frame. The clamp to 1 and the rect calculation still run on every pass, so layout and hit-testing see a consistent size.

I could move the timing into Update. However, this per-id state lives inside the drawing code, and the same repaint guard is going into GUIWeapon, GUITop, GUIServer and GUIResult for backoffset and slidex, so keeping the approach uniform is better. A test should check that a burst of mouse events in one frame does not change how far wscale advances.